Some shared tests only check a low-level time helper rather than the behaviour users actually see. The suite should verify outcomes at the level where they matter, so that it catches real regressions and does not keep redundant checks that pin down internal details.

SharedTests has a test, LicenseClock_counts_blank_or_broken_time_as_expired, that calls LicenseClock.HoursSinceUtc directly on an empty string, on "garbage", and on LicenseClock.NowUtc(). Its own comment says the test exists because of how ActivationStore reads that number. So it guards an internal detail, not the status a host ends up in. I would rather state the expectation where it applies: in HostRulesTests, through ActivationStore.Status. There I check that an unreadable timestamp and a timestamp later than now both give HostLicenseStatus.GraceExpired. That covers the helper's edge cases indirectly, plus the clock-set-back case the old test never checked.

With that coverage in place, the helper test adds nothing, so I delete it. The rest of SharedTests stays as it is. The neighbouring suites get the same treatment: weak assertions such as a NotNull check on the online device list become checks on concrete values.